The property grid throws when it is loaded with a null list instead of simply showing no rows. It also switches the IME to Hiragana on the physical-name column rather than the logical-name column, which is where Japanese text is actually typed.

The loader iterates `items` directly with a foreach, so a null list throws a NullReferenceException in the middle of building the grid. I'll fall back to an empty `List<PropertyModel>` when `items` is null. This matches how the member and method grids handle their lists, and it lets everything after the loop run as it does for an empty list. An early return would probably skip that remaining code, so I'd rather not use one. A null list and an empty list should end up identical: no data rows, only the new-row placeholder.

In the cell-enter handler, the check `e.ColumnIndex == 3` applies Hiragana to the physical-name column. Physical names are identifiers and shouldn't need Hiragana input. The sibling grids add cells as number, access, type, physical name, logical name, and this grid probably uses the same order. That puts the logical name at index 4, so I'll change the check to 4 and correct the comment. I still need to confirm the column order against this grid's own column setup.

Tests should check two things. Loading null should leave only the placeholder row. Entering column 4 should set `ImeMode.Hiragana`, and entering column 3 should not.